In XPEarnedDialog, the field that holds how much XP the counter animation adds per tick is named `mult`, which wrongly suggests a multiplier. Give it a name that says it is a step size, so the count-up logic reads correctly and is harder to misuse.

When the XP award is set up, the dialog computes `mult` as roughly one percent of `xPToAdd`, and never less than 1. The comment gives the example of 4560 XP counting in steps of 46. `IterateXPNumbers` then adds `mult` to `currentXP` and subtracts it from `xPToAdd` while the remainder is greater than it. The last step adds only what remains. Nothing ever multiplies by `mult`, so the name is misleading. I'm renaming it `xpStep`. That matches the comment's own wording ("step per FixedUpdate") and sits alongside the similar clarity renames elsewhere, like `secsPerLife` in LivesManager and `circCenterY` in ClustersMangager.

This is purely a rename, so behaviour should stay identical. The rounding, the floor of 1 and the final partial step all stay as they are. The field is private by default, so other scripts probably don't reference it, but I'll search the project to be sure. A test should still confirm that the count ends exactly on the full total and that a small award, say under 100 XP, steps by 1.